The month-range code calls the parsed month number `DayWise` and converts it to an int a second time even though it already is one. This makes the date-range logic harder to read than it should be. Rename it to say what it holds, and drop the redundant conversion, without changing any computed dates.

Today the method parses `day` with Convert.ToInt32 into a variable named `DayWise`. It then uses that value three ways: it checks it against 9 to decide whether to drop the leading zero, it switches on it to choose the end day (31, February's last day, or the default 30), and it uses it again inside the 31-day branch to restore the zero padding. The value is really a month number, so the name misleads anyone reading the switch cases. The `> 9` check also wraps the already-int variable in another Convert.ToInt32, which does nothing. This is part of a wider cleanup of redundant conversions and vague names such as `test`.

I am calling it `month` rather than renaming the parameter `day`. The parameter probably has callers, and this cleanup should stay inside the method. All three uses have to be renamed together. The comparisons stay exactly as they are: `> 9`, `<= 9`, and case 2. A test should confirm that months 1, 2, 9, 10 and 12 give the same start and end strings as before, including the February leap-year end day.